On Mono, editing cells in the setup dialog's recurring-schedule and alarm grids does not behave as it does on .NET. The validation that should run when a user changes a cell is skipped or misfires, and the normalisation the CellParsing handlers do on typed text never takes place. Entries can therefore be stored unchecked or in the wrong form. Under Mono, the wanted result is that typing into either grid gets the same checks as on Windows and stores the same parsed value when leaving the cell. Unchanged cells, including values loaded from file, should still skip validation.

Today dgvRegularSchedule_CellValidating and dgvAlarm_CellValidating both return early when IsCurrentCellDirty is False. They rely on the grid marking the current cell dirty while the user types. Under Mono that flag probably does not behave the same way, so the "unchanged" test cannot be trusted. A second gap is that Mono raises no CellParsing at all. dgvRegularSchedule_CellParsing and dgvAlarm_CellParsing therefore never run, and whatever they do to the text is lost. The new tests edit cells by setting EditingControl.Text and calling EndEdit, which exercises this exact path.

For the early exit, I compare e.FormattedValue with the cell's current Value, both passed through Convert.ToString so that Nothing and DBNull come out as empty strings. This works the same on both runtimes and keeps the existing rule that untouched cells, such as values loaded from file, are not rechecked. One subtlety: a user who retypes the identical text now also skips validation. That is acceptable, because nothing changes.

For parsing, I do not want to rewrite the two handlers. Instead, on Mono only (detected through Type.GetType("Mono.Runtime")), I handle CellValidated for both grids. At that point the editing control still holds the typed text and the cell still holds its pre-edit value. If the text differs from that value, I build a DataGridViewCellParsingEventArgs from the editing text and the cell's InheritedStyle, pass it to the matching handler, and keep pe.Value. I cannot write the value into the cell straight away, because the edit is still committing. So the value waits in a new MonoParsedValue field, declared with the other dialog state, and a shared CellEndEdit handler assigns it to the cell and clears the field. On .NET the field stays Nothing, so CellEndEdit does nothing there. One open question is whether dgv.EditingControl can already be Nothing in CellValidated on Mono; that case needs a guard that exits.

Tests should check on both grids that an edited cell stores the parsed form and that invalid text still raises its message. They should also check that cells loaded from RegularSchedule.dat are not revalidated, and that an unchanged edit leaves the value alone.